Two failure paths leave the fiscal printer layer in a bad state. If any step of connecting fails after the device has been opened (claiming, enabling, switching off async mode, or the DirectIO initialisation), the device stays open and a later Connect cannot simply be retried. Separately, when a Z-report print throws, the ZReportFlags registry value keeps bit 0x200 cleared instead of getting back its earlier value. Both failures should leave things as they were before, so that retrying works and the saved settings are not silently changed.

Today Connect opens mCO and then runs ClaimDevice(1000), DeviceEnabled = true, AsyncMode = false and DirectIOInit in a straight line, with a CheckError after each of the first three. If any of these throws, nothing undoes the open, so the control is left half set up and the next Connect probably fails or behaves oddly. In ZReport, when bit 0x200 is set, the code writes the cleared value, calls PrintZRep, and only then writes tmpflags back. An exception from PrintZRep skips that write, and the registry stays altered.

For Connect I wrap the claim, enable, async and DirectIO steps in a try/catch. The catch calls mCO.Close() and rethrows, so the caller still sees the original error and the device goes back to a closed state. I use a catch and not a finally, because on success the device has to stay open. The earlier failure branch, which reports an error status and throws before this point, stays as it is. For ZReport a try/finally around PrintZRep is the natural fit: the restore has to run on both paths, and the exception should still propagate. The path where the key or flag is missing stays the same.

I also update the ZReport summary to say the value is restored on failure too. The test should set ZReportFlags to 0x201, force PrintZRep to throw (for example by opening a fiscal receipt first), assert that ZReport throws, and check that the registry still reads 0x201.